The spectrometer driver talks to the device with bare numeric command codes such as 0x2005, 0x4001, 4 and 5 scattered through its connect, exposure, spectrum-reading and calibration code. Nothing in the code says what each number asks the device to do. That makes the code hard to review, easy to get wrong when copying, and hard to check against the protocol description. I want every command code this class sends to be readable by name, with the calibration-spectrum index check named the same way. The bytes sent to the device must not change, and the behaviour for every device type, including PridaZo, must stay as it is.

Right now the class hard-codes every protocol command as a literal. On connect it sends Write(0) and then reads 0x2005 for the software version and 0x2007 for the pixel count. It bulk-reads 0x4001 for the wavelength table, then reads 0x1200, 0x1300 and 0x1000 for the minimum, maximum and current exposure time, and 0x1301 and 0x1001 for maximum and current averaging. For PridaZo only, it also reads 0x100E for dark subtraction and 0x100F for the intensity unit. Starting a normal, dark or reference exposure writes 4 with value 1, and so does the re-arm at the end of spectrum processing. Cancel writes 5, the spectrum bulk read uses 0x4000, and the timestamp correction reads 0x3003 for the device tick. A reader has to carry all of that in their head, and the trailing comments are the only hints.

I will give these codes names in a Cmd enumeration. I will keep the two PridaZo-only settings, dark subtraction and intensity unit, in a separate Cmd2 group, because they only make sense in that protocol mode and I don't want them to read as general commands. The I/O helpers take int, so each call site casts, as in (int)Cmd.StartExposure. I could change the helper signatures to take the enum, but that ripples into the base class and into other callers such as the settings code, which builds addresses by OR-ing a command type with an index. A cast at the call site keeps this a local, behaviour-neutral change. Write(0) stays a literal; I don't have a clear name for it, and I would rather not invent a misleading one.

The one thing that must not go wrong is the numeric value of each member. Every name has to equal the literal it replaces. StartExposure is both 4 and 0x4 in the current code, so both places must map to the same member. In ReadCalibrSpectrum the PridaZo branch rejects index 0 with the "Not available in NioLink protocol mode." message. I will compare against CalibrSpectra.OffsetSpectrum instead. That only compiles cleanly if index is already typed as that enum, which is probably the case, and OffsetSpectrum has to be the zero member.

While I am in the connect path I will also drop a dead local. The result of ReadBulk for the wavelengths goes into num and is divided by four, but nothing reads it afterwards. The loop runs over pixelCount and reads floats from replyBuffer at offset i * 4 + 4. The spectrum path is different: it does use the ReadBulk count to check for 52 + pixelCount * 4 bytes, so that num stays.

The same clean-up belongs in the neighbouring classes, so the codebase is consistent. The settings reader compares item types with 4 for strings and 6 for hex, and those should use a settings data type enumeration. The DFU code passes raw request-type bitmasks like 0b10100001 and request numbers 1 to 4 to ControlTransfer, and those become DFU request and request-type values cast to byte. The LSMD setup uses 5777 and 1793 as default control words, which should be named defaults. The same rule applies everywhere: each name equals the literal it replaces.

For testing, the useful check is at the wire level. With a fake device that records every command code and value, a connect, a normal exposure, a dark and a reference exposure, a cancel, and a spectrum read should produce exactly the same sequence as today. That means 0x2005, 0x2007, 0x4001 and the rest, with 0x100E and 0x100F only for PridaZo. A PridaZo ReadCalibrSpectrum with the offset index should still throw InvalidOperationException.